The ULD tray OK sequence can stall at the handler-1 position wait. It only moves on to the tray ID read when the handler's X and Y positions equal the recipe barcode coordinates exactly. A handler that settles a hair off target never passes. The step should accept any stop within the machine's configured in-position tolerance.

In S3100_ULD_HANDLER_1_POSITION_WAIT, the code compares ULD_Handler_1_X.Position and ULD_Handler_1_Y.Position to ULD_Tray_Ok_BCR_X/Y with ==. Those are probably doubles read back from servo feedback. Encoder noise or rounding can leave an axis a tiny amount off the commanded value, and then the sequence waits at this step indefinitely. Nothing times out or re-issues the move here. The comment even states this behaviour openly.

The axis objects already offer Is_Inposition(target, offset), and the equipment Setting carries Inposition_Offset. I'll use those rather than writing an inline Math.Abs check, so the tolerance is set in one place for every axis. The same exact-equality pattern appears in the NG tray, LD tray in, AOI stage and lift sequences, and they need the same fix for consistency.

I still need to check whether Is_Inposition treats the boundary as inclusive, and what happens if Inposition_Offset is zero. A test should show that a position slightly inside the offset advances to S3200_TRAY_ID_READ_WAIT. It should also show that a position outside the offset on either axis holds the step. I'll update the comment to describe the tolerance.